When printing an order form fails, whether the report can't be built or the print itself errors, the exception escapes the whole process with no useful feedback. The user should get a readable error dialog, and the operation should stop cleanly instead.

Right now the printing block in Process builds a DALROTIXReportExpress from the template chosen in comboOrderForm, loads company info, and calls Print on dsStatement. It has only a try/finally around it, so any exception from reporter construction or Print leaves Process uncaught. The comment there says so. Depending on the caller, that means an unhandled exception or a silent failure, and the user never learns what went wrong.

I'll add a catch that shows the project's existing DALROTIXError dialog, wrapped in a using so it gets disposed, and then returns. That keeps the finally cleanup intact. The settings save after the block still must not run on failure, so I return rather than fall through. I'll update the comment to match. A test should confirm that a failing Print shows the dialog, skips the settings save, and still runs the finally block.